Several failure paths in the web request layer misbehave. When the server answers 402 with a body that is not JSON (an HTML page, say), the user is not logged out as a 402 should do. A notification load that fails unexpectedly reports its failure twice. When the server sends a specific validation message for a field, the user sees only the generic error. A file upload refused with an empty body has no usable error text. Each failure should be reported once, with the server's message when one exists and the generic error otherwise, and a 402 should always end the session.

Today WebApiRequest parses the error body for every failing status. A body that is not JSON makes the deserializer throw, and Load's general catch turns that into the generic error. The 402 handling that would call the logout handler probably never runs. In NotificationGetter, the unexpected-error catch calls KO with the generic text, and then the normal path calls KO again with ErrorMessage, so callers get two messages. The ModelState handling only sets ErrorMessage when a field has no message or a blank first one. A real server message like "Correo inválido" is dropped and the generic text stays. For FileUploadRequest, an empty 400 body deserializes to null, so BadRequestModel ends up null and GetBadRequestError has nothing sensible to return.

I'll handle each at its source rather than widen the outer catches. In the WebApiRequest parse I catch only JsonException and leave BadRequestModel null. ErrorMessage still falls back to the generic text and the status-specific logic, 402 logout included, carries on. In the NotificationGetter catch I set ErrorMessage to the generic text instead of calling KO, so the single KO call that follows delivers it. The ModelState branch gets an else that uses the first non-blank message as is. In the upload parse I substitute a BadRequestModel whose Message is the generic text when deserialization yields null.

The tests should pin down several things. A 402 with an HTML body makes Load return false and fire the logout handler. A NotificationGetter pointed at a 200 HTML response collects exactly one message, the generic one. A 400 with a ModelState body collects exactly "Correo inválido". An upload against a 400 with an empty body returns false, and GetBadRequestError then gives the generic text. I'll rename the upload test to cover the refusal case as well.